Our UI tests fake a grid double-click by setting CurrentCell and raising OnDoubleClick on the grid. A real user's first click can start editing the cell, so the double click then lands on the edit box, not the grid. The tests miss this path. They should double-click a cell the way a user does.

Today the tests that open a row, such as OpenRow in ModuleTests and the BOM list test, set grid.CurrentCell and raise OnDoubleClick straight on the grid, then pump. That never goes through the mouse, so the grid never gets the chance to begin an edit on the first click. A form that only handles DoubleClick on the grid, and not on the editing control, would pass these tests but fail for a user. I'll add a shared helper to the Ui module. It takes the cell's display rectangle and raises OnMouseDown and OnMouseUp at its centre. It then raises OnDoubleClick on whatever GetChildAtPoint finds there, falling back to the grid, and pumps.

Callers switch to this helper, and I'll aim them at name columns rather than code columns, where editing is more likely. The advance-receipt test gets a new save followed by a double click on the first receipt's row, and it should check that txtBH and txtWBJE reload. A caveat is that the display rectangle is empty if the row is scrolled out of view, so the targeted rows probably need to be visible.